AutoAddAppDirectory is hard to read because its two path locals are named text and text2, so it is unclear which holds the executable's directory and which holds the current directory. Give them meaningful names so the comparison and log message read clearly, with behavior unchanged.

AutoAddAppDirectory takes the directory of the executing assembly's Location and Environment.CurrentDirectory, and compares them. If they differ, it writes a verbose line built from "ExecPath (", the first value, ") != CurPath (", the second value, and "): set scan path". It then calls ClearFolders and AddFolder with the assembly directory. The locals holding these values are called text and text2. A reader has to trace the assignments to learn that text is the executable path and text2 is the current path, even though the log message already uses the labels ExecPath and CurPath.

I'll rename them to execPath and curPath so the names match the log labels. This is a pure rename: the comparison, the string concatenation order, and the AddFolder argument all keep the same values. Nothing outside this method refers to these locals, so no other code needs to change. I'm not reshaping the null-initialised declarations or the concatenation, because that would make this a wider cleanup than a rename. Any test should only confirm unchanged behavior: when the current directory differs from the assembly directory, the folders are cleared and the assembly directory is added. When the two are equal, nothing changes.